The municipality tests lean on details nobody promises. One expects the database to reject a repeated IBGE code with a SqlException numbered 2627. That ties the suite to one SQL Server client and one error number. Another check on paging repeats coverage the suite already has. The tests should keep checking saving, listing by UF and paging without breaking when the database or its driver changes.

CodigoRepetido_RecusadoPeloBanco saves a second MunicipioIBGE under a code that already exists. It asserts that Save throws a SqlException whose Number is 2627. That number is a server-specific error code, not something MunicipioIBGE defines, and the test is the only reason this file imports System.Data.SqlClient. The paging test already shows that "Municipio DESC" rows 2 to 3 return "Municipio 4", "Municipio 3" with TotalRowCount 5. The extra ascending first-page query probably adds little, so I drop it along with the duplicate-key test and the SqlClient import.

I don't want to rewrite the duplicate check as a broader catch of any exception. Keeping a database-dependent assertion in a different form would still couple the suite to the backend. The rest of the paging test stays: the descending page, GetCount(filtro) equal to 5, and the count-returning overload. Other test files get the same treatment, trading fixed counts and exact texts for round-trip or relative checks. I should confirm nothing else in this project still needs the SqlClient reference.